The data-transfer form has some clumsy code in the routines that set up the SQL Server and DBIsam grids and in the Transfer method. Each column loop declares an extra outer variable of the base column type and copies the loop variable into it on every pass. The local list in Transfer is misspelled "trnasferList". Neither causes a bug, but both make the form harder to read and maintain. The wanted outcome is the same behaviour with plainer loops and a correctly spelled name.

Both grid-setup routines, one for gvSQLServer and one for gvDBIsam, declare a `GridViewColumn column` up front. They then iterate `GridViewDataColumn section` over `MasterTemplate.Columns` and assign `column = section` at the top of each loop body. The body only ever works through `column`. It switches on `HeaderText` to configure the known headers, and a second loop sets `ReadOnly`: only "Import" stays editable on the SQL Server grid, and every column is read-only on the DBIsam grid. The indirection adds nothing, because the loop variable is already a column object. I'll name the loop variable `column` directly and drop the outer declaration and the copy.

One thing to check is type. The outer variable was typed as `GridViewColumn` while the loop variable is `GridViewDataColumn`. So any member the bodies use, such as `HeaderText` and `ReadOnly`, must also exist on the data-column type. That holds, since the derived type inherits everything from the base. Dropping the shared outer variable also means each loop gets its own scoped variable, and nothing after the loops reads `column`, so no later code depends on its last value. The code should still be compiled to confirm that no other use of the old outer variable survives elsewhere in those methods.

In Transfer I'll rename `trnasferList` to `transferList` in its declaration, in the `Add` call, and in the `foreach` over it. It is a local variable, so nothing outside the method is affected. This is a pure cleanup with no change in behaviour. A useful check is that after setup the SQL Server grid still leaves only the "Import" column editable, and the DBIsam grid has every column read-only.